Some tests assert on literal key names such as "apZ", "aTw" and "aTW" for dialog text and button captions, not on the localized strings the UI actually shows. These tests should match real displayed text, so that they follow whatever the string table returns.

In this file, the title-block test expects the dialog log to equal the bare string "apZ". The sample-viewer test clicks buttons by the captions "aTw" and "aTW". Those values only line up if the string lookups echo their keys. Against real localized text, the captions and the dialog message differ, so the clicks would probably find no button and the assertions would fail. The same pattern shows up in sibling test files, for example "Up", "Sj", "aRO" and "aRp". Those are being moved over too, using a short alias for DocumentStrings.LocalizedStrings.

I'll add the same `S` alias here and call S.apZ(), S.aTw() and S.aTW(). I'm not hardcoding the translated text, because that would duplicate the resources and go stale when they change. The test should still pin down the same behaviour. The title-block call returns false and shows exactly one dialog with the apZ message. The selected sample index moves from 4 to 5 after one forward click, and to 3 after two back clicks. Because aTw and aTW differ only in case, those two captions must stay distinct, or the click lookup may hit the wrong button.